Several magic effect items each carry their own copy of the logic that scales particle start size by the magic radius, each with its own cached base size. The copies drift: some use a nullable float, one uses -1 as a sentinel. I want this behaviour defined once so every pooled effect scales the same way, and so a reused item keeps the same size for the same radius.

Today at least four subclasses of BaseMagicEffectItem do the same thing. BattleFieldEffectItem, two items that take a blockTime, and one that has IsUseTargetPosition and mDespawnId each cache the particle system's original startSize the first time they run. They then set startSize to that base times pRadius. The caching is what keeps pooled reuse correct. Without it, each reuse would multiply an already scaled size. The copies differ only in the sentinel they use: `float?` against `mBaseStartSize = -1f`. I plan to move this into one protected helper on the base class, keyed by a private `baseStartSize` field.

I pick -1 as the sentinel rather than a nullable. It matches the existing field style. A real start size below zero is not a meaningful value, so -1 can safely mean "not cached yet." Each caller already checks `particleSystem != null` before scaling, so the helper needs no null check of its own. I remove the per-class fields and replace each copy with a call to the helper.

A test should pin these cases. Starting the same item twice with the same radius gives the same startSize. Calling it with radius 2 and then radius 1 gives the base size on the second call, not the doubled size.